In the acknowledgement batch processing, the X12 and EDIFACT paths each keep the resolved message type in a local called `tgp`. The name says nothing about what the value is, so anyone reading the per-item resolve-then-deserialize step has to trace the call to understand it. Give it a descriptive name without changing behaviour, in line with the naming cleanup being done elsewhere.

Both loops in AckBatchProcessor do the same thing per transaction. They build a file name from the JSON and await typeResolver.ResolveTypeAsync with the interchange reference, path, name and a null last argument. They hand the result to MessageJsonExtensions.DeserializeMessage and publish the typed transaction through ackMan. In the EDIFACT loop, group.UNG may be null. The only problem is the local `tgp`, whose meaning is unclear. The value is the message type used for deserialization, so I am renaming it `messageType` in both places. This matches the cleanup I am making in ConnectionSettings, where `array`, `text` and `array2` become `fields`, `field` and `pair`.

I am not folding the resolve call into the deserialize call. Keeping the awaited result in a named local keeps the ConfigureAwait(false) call readable, and the name is the whole point of the change. I considered pulling the shared two-line sequence into a helper. I am holding off because the surrounding loops differ in how they get the file name, and this should stay a pure rename. Nothing outside these methods can refer to a local, so no other code needs to change. Existing tests for both acknowledgement paths should still pass unchanged. They are what shows that resolution happens per item and that a resolution failure still aborts the batch.